A synchronous command can be issued right after another one on the same connection, and it can then find the connection still open with state left over from the previous command, for example after a USE. Synchronous callers should get control back only once the worker has moved past their item, so each command sees a clean connection.

Today RunWorkItem signals workItem.SyncEvent in its finally block, as soon as the item has run. The synchronous caller wakes immediately and may queue its next command. Meanwhile RunQueue loops back, takes the lock, and if the queue is empty closes the connection. If the caller's next item lands before that check, the worker dequeues it and runs it on the still-open connection, which still carries session state such as the database chosen by a USE. The outcome depends on timing.

I want to move the signal out of RunWorkItem and into RunQueue. The loop remembers the finished item's SyncEvent and sets it only after it has re-examined the queue: on the close-and-return path, after closing and setting m_workerThreadCompleteEvent, or on the dequeue path, after taking the next item but before running it. The event has to be set on both exits, or a caller whose item was last in the queue would never wake. Items without a SyncEvent leave the variable null, which is harmless. A test should issue a synchronous USE followed by another synchronous command and check that the second command does not see the first one's database.